On the hacker's screen, the progress bar and the main button sit near the bottom, at y 870 and 880. They overlap the team's item bar down there and are far from the jewel board they belong to. The progress bar should sit just above the board and match its width. The main button should sit to the right of the board, so both stay clear of the item bar.

The hacker prefab sets up HackerGui with fixed pixel positions. The jewel board is 8 by 8 jewels of 64 px starting at (60, 330), so it spans 512 px across from x 60. Today the progress bar sits at (120, 870) and is 400 wide and 40 tall. MainButton sits at (600, 880), 160 by 100. Both land at the bottom of the screen, which is where the team's item bar is drawn, so they collide with it. I probably still need to check the item bar's exact rectangle in its own script.

I plan to move the progress bar to x 60, y 280 and widen it to 512, so it lines up with the board's left edge and width. At 40 px tall it ends at 320, just above where the board starts. I'll keep MainButton's x at 600 and height at 100 and move it up to y 250. That puts it beside the progress bar and the board's upper rows, to the right of the board's right edge at 572. I'm changing values, not the GUI logic, because the layout is defined here. I'll also update the header comment to describe the new arrangement. A test should look up the recorded GUI controls at these rectangles. It should check that none of them overlaps the board or the item bar.